ClientServerConnection's FindCollection and FindObject are moving to one signature that takes a second argument after the type. Every caller still passing only a type must be updated, and the results must stay the same, including the License and Partition lookups.

Today this file calls ClientServerConnection.Instance.FindCollection(typeof(License)) to gather every existing License before removing them. It calls FindObject(typeof(License)) to refresh licenseDSO, which the comment says can come back null. Both rely on the type-only overload. The partition cache code elsewhere does the same with typeof(Partition). Since that overload is going, I will pass null as the second argument. I expect null to mean "no extra restriction", but I still need to confirm in ClientServerConnection what the parameter does with null.

I am not adding a wrapper or default parameter here. An explicit null at each call site keeps the connection class down to one entry point. The casts to IDataServiceCollection, ILicense and DataServiceCollection stay as they are. So does the null result from FindObject. I still need to search for other single-argument callers. A test should check that both lookups return the same records as before.